Saving or loading a Roll that has no modifier attached fails, because the serialization code dereferences the missing modifier. Rolls without a modifier should save and load cleanly: the die is still handled, and the absent modifier is simply skipped.

Right now EstablishFromDataObject on Roll always calls modifier.EstablishFromDataObject with dataObjectRoll.modifier, and ToDataObject always calls modifier.ToDataObject to fill the modifier field of the DataObjectRoll. The die is handled the same way. When a Roll has no modifier assigned, both paths hit a null (or destroyed Unity object) reference. The modifier is probably optional for some rolls, since many dice rolls need no flat bonus, so the serializer should tolerate its absence.

I'll guard both modifier calls with Unity's implicit bool check on the object, `if (modifier)`, rather than `!= null`, because that also treats destroyed Unity objects as missing. The die stays unguarded, since a roll without a die makes no sense. When there is no modifier, the saved DataObjectRoll's modifier field is left at whatever value it already held. A test should round-trip a Roll with no modifier and confirm it neither throws nor loses its die value, and should round-trip a Roll with a modifier and confirm the modifier is preserved.